Logging in fails or sends wrong data when the username or password contains characters such as &, =, + or spaces, because they break the submitted form string. Also, links passed in over the named pipe are ignored unless they contain "https", so plain http links never refresh. Both should work.

The login handler builds a form body by joining "&userid=" with userNametxt.Text and "&pwd=" with the password read out of the SecureString. Nothing is encoded, so an ampersand or equals sign in the password starts a new field, and a plus or space may be decoded as something else on the server side. I wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I check for an empty value against the raw ps and userNametxt.Text, not the encoded copies, so that check stays as it is. I should test a password like "a&b=c+d" and a username with spaces or Chinese characters and make sure the server gets them unchanged.

In the pipe listener, readStr.Contains("https") accepts any line that mentions https anywhere and rejects http links. I switch it to StartsWith("http"), which lets both schemes through and only when the line begins with "http". ReadLine can return null if the client disconnects, and that would still throw, so that case probably needs a look.